The pre-edit and post-edit table import buttons each carry their own copy of the logic for reading a table file off the UI thread. When the file cannot be read because of an I/O or access error, that logic re-enables the controls and shows the error message. The two copies are identical, so any future fix to error handling has to be made twice and can drift. I want both imports to share one path for loading and reporting a failure. Behaviour for the user must stay exactly as it is today.

Today both ImportPreeditTableButton's handler and ImportPosteditTableButton_Click disable the controls and then await Task.Run(() => LoadTable(ofd.FileName)) inside a try. When the awaited call throws IOException or UnauthorizedAccessException, the catch does three things: it calls SetControlsEnabledState(true), shows a MessageBox with ex.Message and the LoadTableResultCaption resource string as its caption, and returns. Only the table they fill afterwards differs between the two handlers (_preeditTableEntries or _posteditTableEntries). The read-and-report block is duplicated line for line.

I'll lift that block into one private async method on the form that takes the file name. It returns the LoadTableResult, or null after it has handled a failure. Each handler then awaits it and returns early on null. I'm choosing null as the failure signal over a bool-plus-out pattern because async methods can't have out parameters. I'm also not letting the exception propagate and catching it in each handler, because that would just move the duplication around. Keeping SetControlsEnabledState(true) and the MessageBox inside the helper keeps the form in the same state on failure as it is now. This relies on the helper awaiting without ConfigureAwait(false), so it resumes on the UI thread before touching controls, which the existing comment about the await already assumes.

There is one edge case. The null check treats a null result as "already reported." So I need to confirm that LoadTable itself never returns null on a normal path. If it did, a handler would silently return with the controls still disabled. That probably isn't the case, but it still needs a look. Exception filtering stays the same: any other exception type still escapes into the async void handlers, just as before. The helper's parameter also stops the lambda from capturing ofd.

No other code in this file needs to change. A test, or a manual check, should confirm four things. A locked or unreadable file in either import shows the error dialog with the same caption. The controls are re-enabled afterwards. Neither entry list is modified in that case. A readable file still appends its rows as it does today.